Several multiplayer story tests move the guest and then press a key right away, or after a fixed "wait 1". The host judges the guest's reach by where it sees the guest, so these tests can be flaky. Each should first wait until the host sees the guest at its new spot.

In this file, two Chapter 5 tests already do this by hand. They send "move x 0 z" to the guest, then call host.Until on "find PrinoTia_Remote" for text like "at (8.00, 0.00, -2.50)". Other tests use "move … wait 1 … key E" instead, and one has the host and guest each move to (14, 0, 1) right before pressing. A one-second wait guesses at network delay, and the host decides whether a remote press is in reach from the position it has received. So a press sent too early can land out of reach.

I'll write one small helper. It sends the move and waits for the host's "find PrinoTia_Remote" output to show the matching position, formatted invariantly with two decimals. That keeps decimal commas in some cultures from breaking the match. The helper takes floats so the board test can pass computed cells. I'll use it in place of both hand-written pairs here and the fixed waits elsewhere. Each test should still press and see the same outcome.